The shop test fixtures are hard to read. The helper that builds each popup prefab's entries is called `Screen`, but every entry it produces lives under the popup prefab folder. That makes it easy to confuse with the scene tables it sits beside. Some comments have also drifted. The shop-scenes comment still talks about the lobby's start-pack (hot deal) button and vaguely about "shortcut popups". The shop-card comment does not say whether a free-draw timer is part of a card. I want clearer names and comments that describe the fixtures accurately, with the generated data unchanged.

The partial `Program` class in `Host` holds several tables of string arrays describing test objects. `ShopScenes` lists scene paths. `ShopPrefabs` lists prefab entries. Most of the prefab entries come from a helper named `Screen`. That helper takes a name, a script, an options string and a list of child objects. It returns the path "TestResources/Prefab/Popup/" plus the name, a root line giving the script, UIPanel, UIPanelAnimPlayer and Animation with the options and the `Popup` suffix, and then each child line prefixed with the name. `ShopConfirm` and `Process` wrap it too.

The helper's name is the main source of confusion. Everything it emits is a popup prefab under the Popup folder. "Screen" reads as if it might be a scene, which clashes with the neighbouring `ShopScenes` table and with scene-name arguments such as "21ShopNormalResult" or "100PointShopConfirm" passed to `Opens`. Renaming it to `PopupPrefab` says what it returns. I keep its signature and body exactly as they are, so every array it builds stays byte-for-byte the same. I leave its summary ("A screen's prefab…") alone. It still describes the shape accurately enough, and the new name carries the precision.

I could introduce a second helper or split the popup root line out, but that would change structure for no gain. A plain rename is the smallest change that fixes the readability problem. It also means `PanelHotDeal` stays as a literal array. It has no Back/close wiring and no animation components, so it does not fit the helper's root line, and forcing it in would change its data.

The comments need the same care. The `ShopScenes` summary describes the start-pack hot-deal button, the monthly-offer counter (event shop) and "the shortcut popups". I need to look at the table's actual rows. My reading is that the hot-deal button probably no longer belongs in that description, and that the shortcut opening the shop is specifically the diamond shortcut's store buttons. That matches the `m_BtnGoStore0`/`m_BtnGoStore1` children of `PanelBuyCash` and `PanelBuyGold`. I'll reword it to name the monthly-offer counter as what opens the event shop, and the shop object as what those store buttons go through. The `ShopCard` summary already explains the buy button versus confirm button and the hidden alternate. I'll add that a card carries no free-draw timer, so a reader doesn't wonder whether one was forgotten.

Every call site has to move to the new name. That means the `ShopConfirm` and `Process` helpers and each direct entry in `ShopPrefabs`: PanelShop, the result panels, PanelLatto, PanelHeart, the buy-cash and buy-gold panels, PanelGacha9, PanelGachaSelect, the point shop pair, PanelShopEventConfirm and PanelAD. Since `Program` is partial, I should search the whole project for other uses of `Screen(`. Another part of the class may call it, and any leftover would fail to compile. That is the one real risk here, and the compiler will catch it.

There is no behavioural change to test directly. The useful check is that the flattened contents of `ShopPrefabs`, and anything derived from it, are identical before and after. Comparing the generated string arrays, or running whatever test consumes these fixtures, should show no difference in paths, component lists, options or hidden flags.